The services test class says it covers the rules the game's services carry, through the classes as Configurator registers them. One test there instead builds a bare MessageBus by hand with its own helper subscriber. I want that out-of-scope test gone so the class holds only what its summary describes.

Today MessageBusDeliversToTheTopicsSubscribersInOrder creates a new MessageBus itself, subscribes two Recorder instances to BLOCK_KILL and one to SCORE_UPDATE, publishes a BLOCK_KILL event and checks that the log holds "a:BLOCK_KILL" then "b:BLOCK_KILL". It never touches Configurator or a registered service, so it does not fit the class comment. It also needs a nested Recorder subscriber and the System.Collections.Generic import, and nothing else in the class uses either as far as the remaining tests go.

I am deleting the test rather than rewriting it against a Configurator-registered bus. The remaining tests, such as ProgressKeepsTheBestScoreAndStarsAndAdvances, are about game rules, and a delivery-order check is plumbing. Recorder and the using go with it. The coverage of topic filtering and in-order delivery to subscribers then leaves this class. I still need to check whether another test pins that behaviour, and decide if one is wanted elsewhere. No production code changes.